The mobile waiter table-detail response sends each item's note through a helper called NotesWithCourse. The name suggests course information is folded into the note, but the model has no course field and the note is passed through unchanged. Anyone reading the code is misled. I want the helper renamed so the name says what it really returns, with the output to the mobile client staying exactly as it is.

In TableDetail, each item in the response is built with note = NotesWithCourse(x). That static helper only returns x.Note. The comment above it already says there is no course field and the note goes out as it is. So the name promises behavior that does not exist, and a reader could go looking for course logic or assume the client gets combined text. I'll rename it to ItemNote. The other option the code hints at is inlining x.Note straight into the anonymous object. I prefer keeping a named helper next to IsKitchenFinalized because it gives one place to change if a course concept is ever added, and the existing comment still fits it. The JSON property stays "note" and its value doesn't change, so the mobile client is unaffected. The order fields and paid and remaining values in the response stay the same too.

The helper is private static, so its callers should be inside this partial class. MobileWaiterServer is split across other files, though, so I still need to search those parts for any remaining NotesWithCourse reference before building. This is part of a wider cleanup that replaces vague local names elsewhere (ex, failSafeBase, cust1, same, exists) with descriptive ones. A test only needs to confirm the table-detail response still returns each item's Note unchanged in the "note" field, with null when the note is null.